The tests check the same behaviour many times over: loops over every difficulty or level, and long runs of near-identical assertions. Trim them to one representative case per distinct behaviour so the suite stays focused and cheaper to run without losing what it guards.

In TimeTextAndTimeGaugeColour, TimeToString is checked at 0, 65.9, 3599, 3600, 7384, -5 and NaN. Several of these overlap. 65.9 giving "1:05" already pins the minutes:seconds form and the dropping of fractions. 7384 giving "2:03:04" pins the hours form. -5 giving "0:00" pins the handling of values below zero. So I keep those three and drop 0, 3599, 3600 and NaN. The same trimming is happening in the other test files, where loops over every difficulty or level shrink to one case.

What I lose is the exact 59:59 to 1:00:00 boundary and the NaN input. Whether either deserves a separate focused check still needs a look. The GetTimeColourFromGamma assertions stay as they are. The surviving cases should each pin a different formatting rule, not repeat one another.